When a user registers on the profile screen without choosing a picture, the client falls back to a hard-coded default avatar at a fixed drive path. That path is absent on most machines, so the registration upload can fail there. Registration should always send the default picture that ships with the program. A test should confirm that the stored avatar is that picture.

In the registration call, when avatarPath is null or empty, the client picks "D:\\Image\\timg.jpg" as the file it hands to UploadFiles.HttpUpLoadFile. That only works on a machine that happens to have that exact file. The default picture is meant to travel with the program, so the fallback should resolve against AppDomain.CurrentDomain.BaseDirectory and its Image\timg.jpg. I'm keeping the null-or-empty check as it is, so a picture the user actually chose is still passed through untouched. The build probably needs to copy Image\timg.jpg to the output directory, and I still need to check that.

For the test, I'll register a fresh phone through CheckVerifyCode and MobileRegist with a null avatar, then log in. I'll download the returned Avatar URL and compare its bytes to the timg.jpg under the test's base directory. That pins down both the fallback and the file content the server stores. The comparison assumes the server keeps the upload byte for byte, and I should confirm that.